The test helpers that start a single dungeon always create a warrior, so skill tests cannot enter a dungeon as a ranger, priest or ninja. Tests need to start the same walk into the single dungeons with a chosen class. Existing warrior tests should keep working unchanged.

Right now SingleDungeons hard-codes CreateRecord("roleObjects[0]"), the warrior. It then drags the move joystick into the portal, taps btnSingle and opens the DungeonSelectionWindow. EnterDungeon calls SingleDungeons, taps btnEntry and waits for the server's monsters. The new skill tests need a ranger shot, a priest healing area and a ninja blink and dash. They have to go through exactly this path with another role picked at record creation. Copying the walk-and-tap sequence into each test would duplicate it. So I'll give both helpers an optional role string that defaults to "roleObjects[0]", and EnterDungeon will pass it on to SingleDungeons. Current callers that pass nothing still get a warrior, and the comment should now say so.

Locked classes are an edge case. The priest and ninja probably need a level 5 in another class before they can be picked. The tests will have to set that on the account first, which is the job of LevelFive in the skill tests, not of these helpers. Tests should check that a non-default role reaches the dungeon and that its skill ids reach the other player.